When a logo line in a label template is read, such as "^FO50,60\^GB200,80^FS", only the X position comes out right. The Y position, height and width come back wrong or empty, so the logo lands in the wrong place at the wrong size. The line's Y, width (from ^GB) and height should all be read correctly alongside X.

Today ImagenInfo2 takes the first match of several patterns and strips a prefix before passing the result to Ub.AEntero. The Y1 pattern, a comma plus digits plus a backslash, keeps the backslash in the match, so after removing the comma the text is "60\" rather than "60". The Alto pattern has the same flaw with a trailing "^" and yields "80^". AEntero probably cannot turn either into the right number. The Ancho pattern is the empty string, which always matches an empty string, so Ancho is never read. I could strip the trailing characters with more Replace calls. A lookahead is cleaner: the backslash or caret still has to follow the digits, but it stays out of the match. For the width I match "^GB" plus digits and strip that prefix, the same way X1 handles "^FO".

I need to check the edge cases for "first match wins." For Alto, ",60" is followed by a backslash and not a caret, so the first comma-digits-caret match is ",80". For Y1, ",60" is the first comma-digits followed by a backslash. X2 and Y2 stay as they are. The test goes through ImagenInfo with the line and the logo name, which probably delegates to ImagenInfo2; that still needs a look. It should pin X1 = 50, Y1 = 60, Ancho = 200 and Alto = 80 for that sample line, and I'll update the doc comment to use the same example.